Two rules in the game's services have no coverage. An interstitial ad must not show again shortly after the previous one, and it must be allowed again once enough time has passed. Level reminder notifications must not be scheduled when the player is within the final five levels. A regression test should lock in both rules.

The only change is a test in ServiceTests. After Launch, I set the last played level to 30 and expect AdController.Instance.ShouldShowInterstitalAD to be true. I then write the "last_Show_Interstital_Time_Key" pref as a DateTime.ToBinary string. Ten seconds ago should block the ad, and a hundred seconds ago should allow it again. I'm assuming the cooldown falls somewhere between those two values and that the property reads that key in that format. Both assumptions still need checking against AdController. The key name keeps the existing misspelling "Interstital", so I have to match it exactly.

For reminders, I call AccessAndroidNotification.Instance.SendNotice at allLevelsData.Count - 5 and expect nothing scheduled. At Count - 6 I expect exactly one entry. These two points pin the boundary on both sides, which catches an off-by-one in either direction. NotificationManager.Scheduled should be empty when the second half starts, but I'll confirm that the earlier steps in the test can't schedule anything.